The statistics panel on the main menu shows time stats wrongly once they pass a day. A value of 25 hours reads as "01 : 00 : 00", so long play times look tiny. Hours should include whole days, so that 90000 seconds reads "25 : 00 : 00".

Today the Time case in the stats display formats both current and max with TimeSpan.Hours, Minutes and Seconds. Hours is only the hour component within a day, so whole days silently drop out. There is even a comment and a test that describe this as the behaviour, with "01 : 00 : 00 / 02 : 03 : 04" expected for 90000 and 93784 seconds. Nobody wants that output, so the test has to change along with the code. I'll take the hour field from the truncated TotalHours instead, keep Minutes and Seconds as they are, and still pad to "00". Showing a day field would mean a new format and more layout, and that isn't needed. Values of 100 hours or more simply print with three digits, which is fine.

I'll rename the menu test and expect "25 : 00 : 00 / 26 : 03 : 04". That checks both halves of the label, so current and max each count whole days. I'll also replace the old comment.